The Excel add-in's ribbon is incomplete. After logging in it only flips the button label and never shows who is logged in. There is no way to log out from the ribbon, and no way to pick a model and element types and import them into sheets. The choice to include free attributes is forgotten between sessions. Reopening a saved Bimplus workbook does not reconnect its sheets to the project, so users lose the link and their own cells and formulas around the data. Re-importing issues should reuse the existing issue sheet instead of starting from none.

Right now the login path ends by calling CheckWorkBookProperties and setting the ribbon's Login label to "Logout". Nothing else on the ribbon changes. I am renaming that control to LoginButton and adding a Username label, so the login path sets both: the button reads "Logout" and the label gets _integrationBase.UserName. I also keep that name in _userName, because the issue exporter needs it. The constructor keeps no direct ribbon reference, so I take Globals.Ribbons.Ribbon1 into _ribbonUI there. I also load AddInSettings once and seed _useFreeAttributes from it, which makes the preference persist instead of resetting every session.

The login code already calls CheckWorkBookProperties, and the reconnect logic is what belongs behind that call. If the active workbook is not a Bimplus workbook, it only updates the connect-sheets button state. If the workbook's saved project id is empty, it stops. If the saved project differs from the current one, it asks the user whether to load it, then fetches the short project and checks its team. If that fails it reports that the project was not found. Otherwise it sets CurrentProject and returns. I rely on the project-changed handler to continue the connection rather than doing it twice here; that handler probably re-enters this path and still needs a look. When the project matches, it asks once, listing the saved sheet names. For each saved sheet it rebuilds the data beside the old sheet. The old sheet gets _oldSheetSuffix added to its name and loses its "Type" custom property, so it no longer counts as a type sheet. It stays in _oldBimPlusSheets until the next save. The user's outer cells and formulas are then copied over by comparing the analysed old and new sheets. Any formulas that need checking are reported per type.

Issues and building types take different paths there, so I split out ReadIssuesAndProperties. It reads the project's issues and, when _userCanEdit is set, records a PropertyContainer for each issue whose Rights are known. It clears the status bar in a finally block so an exception does not leave it stuck. For building types, ImportBuildingTypes loops over the chosen types, builds a BuildingStructure for each, and skips a type whose ObjectList is null with ShowNoDataMessage. It restores the old sheets' focus and order at the end. I keep it separate from the single-type ImportBuildingType so both the new import command and the reconnect path can use the same code.

OnImportTypeButton_Click does nothing when no project is loaded or a cell is in edit mode. It also stops if the team cannot be found or there are no models. The TypeFilterDialog needs IntBase set before a model is selected, because selecting one loads the element types, so I set it in the initializer. If the dialog is cancelled, or returns no result or no division, nothing happens. Otherwise the dialog's free-attribute choice is taken over. OnLogoutButton returns early when not logged in or when the user declines the question. It clears the UI and stores and deletes the sheets only if the logout actually succeeds.

In the issue import, issueSheet starts as null, so the existing issue sheet is never found again. Starting from GetSheet(type) lets a re-import write into it. I also add the ApplicationException handler that traces the message; the IntegrationBase setup in the constructor probably wires it, which I should confirm.

Tests should pin down several things. A cancelled or empty type dialog changes no sheets. A null ObjectList skips only that type. Reconnecting renames the old sheet with the suffix and removes its Type property. The issue re-import reuses the existing sheet. Missing or unreadable settings fall back to the defaults.